The test helpers that log a player in wait until the connect screen's server status reads exactly "ONLINE" before filling in the name and password. That is too narrow. When the status settles on anything else, the wait can stall or time out even though the client could log in. On a loaded machine the tests become flaky. The helpers should proceed once the client is connected and the status is no longer pending.

Today both `GameRun.LogIn` and `OtherPlayer.LogIn` click Play and then block in `WaitUntil` until `Show("/UI/Intro/Connect/ServerStatus")` contains the quoted text "ONLINE". They then send the typing and click commands from `LogInCommands`. The condition hangs on a single exact string. If the status label settles on some other non-pending value, the wait never succeeds, even though the form is usable. The real thing I care about is that the status has stopped being "PENDING". For the local game, I also want the client to be connected. So `GameRun.LogIn` will wait on `NetworkManager.Singleton.client.IsConnected` together with the status not containing "PENDING".

`OtherPlayer` runs a separate client. `NetworkManager.Singleton` in the test process is the main game's, not the other player's, so checking it there would be wrong. For that helper I only test that its own status no longer shows "PENDING". After typing, it already waits for `game.server.Online(name)?.loggedIn`, so a premature start would still be caught there. The comment on `LogIn` needs updating to describe the new condition. A test should pin down that login completes when the status reads something other than "ONLINE". It should also check that login is not attempted while the status is still "PENDING".